Duels misbehave around stage changes. When a stage switches while a mouse is carrying a jewel, the jewel is left behind in the new stage instead of disappearing with its mouse. If a rope's catch lands while the next stage is still spawning, player 0 can start yet another stage change, so the stage jumps again and the object count goes wrong. On the master, the mirrored scale leaks into the shared prefab and affects later games. The countdown sound also errors when no media player exists. Stage changes should be clean and predictable for both players.

InitStage calls ClearSence and then spawns the new stage's objects over several frames, yielding between them. ClearSence destroys every object in objList that is not isCaught and keeps the caught ones, because a rope may still be reeling them in. A mouse that has picked up a jewel marks that jewel isCaught, so the jewel survives the clear even though the mouse is destroyed. It is then orphaned in the new stage. Before destroying an uncaught MouseObject with catchJewel set, I clear its jewel's isCaught so the jewel is destroyed as well. One thing still needs a look: this only works if the mouse comes before its jewel in objList. If the jewel's entry can come first, it would already have been kept.

The second bug is a race. CalculateScore runs when a catch completes, and on player 0 it decides stage changes. If that happens between the start of InitStage and the end of spawning, it sees a half-built objList and can start another change. I add a flag that is true for the whole spawn phase and make CalculateScore return early while it is set. That is simpler than cancelling a running coroutine or queuing the score check. The early return already exists for playerMode 1, so it fits the existing pattern.

In CreateObj, the TweenScale.to of (-1, 1, 1) is currently written on the asset that LoadPrefab returns. That asset is shared, so every later instance inherits the mirror, including in later single games. I instantiate through NGUITools.AddChild first and then set the scale on the instance. The leftover assignment from LoadPrefab becomes dead but harmless. OnTimerOut10 gets the same MediaPlayer.Instace null guard that ClampControl's boom sound is getting. Without it, test runs with no media player throw.

The duel test should cover both fixes. A mouse walks into a jewel, the master's rope holds a catch, and the stage switches to a fixed stage. Once only one unheld object remains, the rope's duration is shortened so its catch lands while the new stage spawns. After that, stageId must still equal the target a second later, and objList must hold exactly that stage's object count.